The update client's compiler warnings flag two `success` locals that get assigned from `helper.Register(...)` but are never read. The message-appending code also takes a needless detour through a temporary string. I want this noise cleaned up so real warnings stand out. Behavior should stay exactly the same.

Right now the message callback copies `msg` into `tempStr`, appends `System.Environment.NewLine`, and only then adds the result to `_tempmessage`. After that, `Message` is refreshed when `IsExpanded` is true. Folding this into a single `_tempmessage += msg + System.Environment.NewLine` gives the same text and keeps the `IsExpanded` check exactly as it is. In both the OCX registration path and the DLL registration path, the `bool success` result of `helper.Register` goes unused. I'll drop the assignment and keep the call. I'm not going to start acting on the return value here. That would be a behavior change, and this is meant as a pure cleanup.

The sibling update class has the same pattern: it appends directly to `Message` and has the same two unused `success` locals. I'll make the matching edits there so the two stay consistent. There is no new logic to test. A quick check that appended messages still end with a newline and that registration still runs is enough.